The FFmpeg console provider's probe parsing code stores the results of its TryParse calls in variables named r1, r2, r3 and r4. It is also used with value1 and value2 for the two halves of a fraction. Anyone reading the conditions that check these results has to look back to learn which field each flag refers to. The variables should have names that say what they hold, so the frame-rate, video-stream and audio-stream parsing reads plainly. Behaviour must stay exactly the same.

The parsing code splits ffprobe-style output into parts. For a fraction it expects two parts, parses both as int, and returns their quotient as a double only if both parse and both are greater than zero. For a video stream it requires six parts and parses index, width, height and frame count. It accepts the stream only when all four parse and width, height and frame count are positive. The index is not range-checked. For audio it requires a single part and accepts it if the index parses. The boolean results are called r1 through r4, and the fraction values are value1 and value2. The logic is correct, but the names force the reader to map numbers back to fields.

I will rename each flag after the field it guards: indexParsed, widthParsed, heightParsed and frameCountParsed. The fraction values become numerator and denominator, with numeratorParsed and denominatorParsed as their flags. The out variables index, width, height and frameCount already read well, so they stay as they are. I could fold the TryParse calls straight into the if condition instead, but the video check is already long. Named flags keep it readable while leaving the order of evaluation and every comparison unchanged. The audio branch reuses the name indexParsed, which is fine because each block has its own scope.

The same cleanup applies to the related frame-number extraction. There the regex result named regx becomes match, and temp becomes number. Nothing outside these methods refers to the local names, so no callers change. Existing tests of the frame-rate and probe parsing should pass without modification. Useful cases to keep covered are a zero denominator, a non-numeric part, a zero width, and a wrong part count.